The storehouse forms and the factor screens all reach the database through a shared helper whose class and member names are unreadable: the shared connection, the next-voucher-number lookup, the non-query call and the scalar call. Nobody can tell from a call site what is happening, and every change to connection handling means hunting through opaque names. Every caller should go through one clearly named common database helper instead. Behaviour must not change: the same commands run on the same shared connection, it opens and closes at the same points, and voucher numbers come out as before.

In this storehouse form, the load routine calls Utils.OpenConnection. It then runs three readers in turn for products, persons and stores, all on the shared connection that the old helper exposes as dAhxQHM5Bm, and closes that connection at the end. The reset routine opens the connection again and fills txtFactorNumber through a helper method, pbhx80ye05, passing four string arguments and Constants.FactorPatterns.Exit. It then closes the connection. The file gets at that helper through a using alias named Database, so call sites read Database.dAhxQHM5Bm and Database.pbhx80ye05. Neither name says what it is.

The problem is that these names tell a reader nothing. Other forms use the same helper. SellAddQuickForm uses it for its sell-pattern voucher number. A factor screen uses it for a product lookup and for the opaque non-query and scalar members S3gxvHLMgx and WAQxV8NhAk. Another storehouse form opens the connection directly. One of those call sites carries a comment explaining that the connection must already be open, because the names themselves cannot carry that. The fix I want is a common helper under TalveBex.Common named SqlHelper, exposing Connection, GetNewFactorNumber, ExecuteNonQuery and ExecuteScalar, with every caller moved onto it.

I could simply point the Database alias at the new class and rename the members. That would touch fewer characters in this file. But the other files I am changing don't use an alias; they write the full class name. I would rather every call site spell out TalveBex.Common.SqlHelper.Connection so they all read the same and a search for it finds them all. I still repoint the alias at the new class rather than drop it. Other parts of this file may still use it, and that needs a look. Aiming it at the new helper means nothing keeps pointing at the old one.

The open/close pairing matters most here. SellAddQuickForm's row loader runs on the shared connection without opening it and relies on ResetForm to do so. The factor screen notes that a parse exception leaves its reader and connection open. I am not changing any of that. Every Close call stays exactly where it was, and Utils.OpenConnection stays the way this form opens the connection. The other storehouse form's direct Open on the connection stays direct. GetNewFactorNumber must accept the same four strings plus the pattern. It must give the same result the old method gave, and it must leave the connection state alone so the Close after it still does its job.

The change reaches beyond this file. SellAddQuickForm, the factor screen and the other storehouse form move to the new names in the same pass. Further files that reference the old class probably need the same treatment. Once every reference is moved, the build will show whether anything still depends on the old helper.

A test should check that loading this form still fills the product, person and store combo boxes and leaves the shared connection closed afterwards. It should check that a reset shows the next exit-pattern voucher number, and that it still advances after a second reset. On the sell side, the quick form should show the next sell-pattern number and load its price buttons with the connection open during both calls. On the factor screen, a non-query followed by scalar reads should return the same customer ID and the same factor ID, falling back to 1 on an empty table, as before.